The player's animator state behaviours (skill, hurt, rest, stand-up, rotating, fly-slash finish, shop idle and the collider toggles) apparently never run their enter and exit logic. Attack permission, invincibility, control flags and colliders should update whenever those animator states begin and end.

Each of these StateMachineBehaviour subclasses declares OnStateEnter, OnStateExit or both as private methods taking only an Animator and an AnimatorStateInfo. The engine calls the base class's virtual three-argument versions, which include the layer index. A private two-argument method is a separate method that overrides nothing, so the engine probably never calls it. In PlayerSM_Skill that means Player_Control.ABLE_Attack, Player_Muteki.Muteki_ING and the MutekiTrigger calls are probably never toggled by the animator.

The fix is to make each one a public override with the int layerIndex parameter and leave the bodies alone. Adding the extra parameter to the private methods would not work, because they still would not override the virtual ones. The same change goes into every sibling behaviour, including the expression-bodied collider toggles inside Scenes. A test should enter and leave the skill state and check that ABLE_Attack becomes false and then true again.